The scoreboard can be switched into rack-by-rack input mode, but that mode cannot actually be used: there is no way to enter how many balls a player made in a rack, correct a mistyped count, record fouls for either player, commit the finished rack to the match, or throw the entry away and start again. Normal scoring also stops at a four-ball shortcut, so a five-ball shot has to be entered in pieces. Operators who score whole racks after the fact need this mode to work, and a five-ball shortcut is wanted alongside the existing ones.

Today the view model's constructor wires the shortcut commands from Makes2BallsCmd through Makes4BallsCmd, and it wires the three mode switches, including SwitchToRackByRackInputModeCmd. Nothing behind that last mode accepts input, though. The public properties for the rack-by-rack commands are being declared in the partial that holds the other command properties, so the constructor has to assign them. Otherwise the bindings resolve to null and the buttons sit dead.

For entering digits and fouls I want parameterised commands, RelayCommand<int>, rather than one command per button. The keypad buttons can share a single balls-count command and a single erase command, with the digit or position passed as the parameter. The per-player foul commands work the same way, taking a count. Only the commit command gets a CanExecute, because committing a half-entered or inconsistent rack has to be blocked. Reset should always be available. The five-ball shortcut follows the existing pattern exactly: a plain RelayCommand with its own Execute and CanExecute, so it enables under the same rules as the two-, three- and four-ball ones. I still need to add its Execute and CanExecute methods, and I need to check that a Makes5BallsCmd property exists alongside the other shortcut properties.

Some edge cases worry me. XAML CommandParameter values usually arrive as strings, so I need to confirm that the generic RelayCommand converts them to int, or else bind typed values. Erase on an empty entry should do nothing. Reset has to clear the foul counts as well as the ball count. While I'm in this file I'll drop the ca.veltania usings that are no longer referenced and bring in FourteenOneEngine.Util for the helpers the rack entry logic uses. I'll also clarify in the ShowShotTimerThreshold comment that the value is in seconds and is compared with CurrentShotTimer, since the unit was ambiguous.

Tests should pin down several behaviours. Commit must stay disabled until the entered rack is valid. Committing must add the rack to the match history. Reset must return every entry field to empty. Erase must remove entered input without going below empty. The foul commands must affect only their own player. The five-ball shortcut must be enabled exactly when the four-ball one would be, given enough balls on the table.